The nested enums GroupingTyp and ViewModes sit in the middle of MyDayViewModel, mixed in with its grouping and view-mode logic. They should live apart from the behaviour, the way RoadmapListViewModel.GroupType now does. Code that refers to MyDayViewModel.GroupingTyp or MyDayViewModel.ViewModes must keep compiling unchanged.

MyDayViewModel currently declares GroupingTyp (Context, Date, Folder, Type, Project) inside its "GroupingTyp" region and ViewModes (Simple, Full) inside its "ViewMode" region. Around them sit the list of possible grouping types and the mode-change event. I want the class body to hold behaviour only, so I'm moving both enums out of it. I could promote them to namespace-level types, but that would change their qualified names and break every caller of MyDayViewModel.GroupingTyp.

So I'm making the class Partial and putting the enums in a second partial part of the same name, still in Solrotro.MyDay. They stay nested types with the same members and order, which keeps the underlying values stable. I'm carrying the ViewModes doc comment over with it. The one trap is that every part must sit in the same namespace. RoadmapListViewModel's GroupType already has the same split. A build of the project is the check that matters: callers should resolve unchanged.